Car collision effects throw null-reference exceptions whenever the sparks particle instance or the friction audio source has not been set up. Collision enter, stay and exit should skip the effects quietly in that case, so a missing effect never breaks play or floods the log.

Today DoHandleCollision dereferences m_sparksInstance, probably further down after the layer check against m_exclude. OnCollisionExit calls isPlaying on both m_sparksInstance and m_frictionAudioSource without checking either one. If either is null, and it probably is when setup fails or the prefab lacks the effect, every contact throws. I don't know why they end up null. The fix is to guard where the fields are used. In DoHandleCollision I return early when m_sparksInstance is null, ahead of the layer mask test. That also skips the audio handling there, which I accept because the sparks are the main effect.

In OnCollisionExit the two stops are independent, so each gets its own null check and a missing sparks instance doesn't stop the audio from stopping. I still need to look for other uses of these fields outside the lines I'm changing. A test should run collisions with each field null in turn and expect no exceptions, and check that with both set, the effects still start and stop as before.